In `sp_GetErr_ID`, the input argument is called `Province`, but it actually carries the `@Donly` value for the stored procedure. A reader can easily assume it takes a province ID. The argument should be named for what it is, and the method should behave exactly as before.

Right now `sp_GetErr_ID(int Province)` builds a local `SqlParameter` called `Donly` for "@Donly" and assigns `Province` to it. So the input is named after something unrelated, and the local SqlParameter has the name the input should have. Nothing else uses `Province`. The binding to the procedure goes through the "@Donly" string, not through any C# identifier, so renaming changes no behaviour. This is the same kind of naming cleanup being done elsewhere in the project.

I rename the argument to `Donly` so it matches the procedure's parameter. That frees up the name, so the local SqlParameter becomes `Donly_`. This follows the trailing-underscore style another file already uses for `NewUserPwd_` (and now `username_`). C# callers pass the value by position, so they are unaffected. Any caller using a named argument `Province:` would break, so that still needs a check. A test only needs to confirm that the value passed in reaches "@Donly" as an Int and that the returned DataSet is unchanged.